When I lower an item's quantity with the minus button, the card highlight is wrong. Going from 2 to 1 un-highlights a card that is still selected, and going from 1 to 0 leaves the highlight on. The card should lose its highlight only when the quantity drops below one.

After invoking OnQuantityMinus and calling CalculateQuantity, the minus handler sets _cardClass to "card-item__container no-item-selected" only when _itemQuantity equals quantity. The comment above that check says this means a result of exactly 1. So the condition is inverted in intent. A card that still holds one item is marked unselected. A card that reaches 0 keeps its highlighted class until OnParametersSetAsync recomputes it, and the parent may not re-render.

The fix is to change the check to _itemQuantity < quantity, so only a result below 1 clears the highlight, and any result of 1 or more leaves the class alone. A strict less-than also covers a negative value, should CalculateQuantity ever produce one. I also need to rewrite the comment so its example matches: 1 to 0 sets "no-item-selected", while 2 to 1 does not change the class in this method. I should still check what quantity holds and how OnParametersSetAsync computes the class, so the two paths agree. A test should click minus from 2 and expect the class unchanged, then from 1 and expect "no-item-selected".